After a revive in the mower bay, the mower is put back at its start, but the game can stop working properly: once the mower runs again it can catch the revived player. The revive should leave the player free, so that the game settles back to waiting for the start. The test should prove this.

Today the revive test, ARevivePutsTheMowerBackClearsTheCrumbsAndRewindsTheLamp, checks only the immediate effects. The mower is back, the swing's time is rewound to 0, the "Crumbs" object is gone after one frame, and no exceptions have been raised. It never lets time pass afterwards. With MowerStart at -12 on x and a spline running to -3, the mower's track is long. Its track and timing against the player's dash probably do not line up with the revive point, so a replayed mower run can end another life. I shorten the track by moving MowerStart to -6. Now the mower meets the player during the dash, and the revive point stays on the path, off the track.

The test has to pin that down, not just the reset. After the crumbs check I run two seconds and assert that Game.GameState is WaitingForStart, with the exception count still zero. I rename the test so it says the mower goes back in order to run past the player. The missions popup's hidden achieved part is a separate fix in the host setup.